In the online test helper, the choice of the "strongest" nation for a player spells out its own check for whether a nation borders an enemy. Nation already has a shared helper for that question. The test should use it so the rule is defined in one place and can't drift from game behaviour.

Right now the test picks `strongest` by filtering the player's NationsOwned to nations where any entry in `connections` has an Owner different from the player. It then orders them by Troops descending and takes the first. That is a local copy of the "borders an enemy" rule. Nation already exposes `HasEnemyConnection()` for the same question, so I'll call that instead. If game code ever refines the rule, for example around unowned nations, this test then follows it automatically. The alternative is keeping the lambda and commenting it, but that keeps the duplication. I'm assuming `HasEnemyConnection` compares against the nation's own Owner, which should match `player` here since the nations come from NationsOwned. I should check that before relying on it.

The edge case stays the same: if no owned nation borders an enemy, `First()` still throws. Nothing else in this method needs to change. The existing online tests that drive reinforcement, attack and move through this helper should keep passing. What they should pin down is that the selected nation is the highest-troop owned nation with at least one foreign neighbour.